When a sales screen closes without using its invoice number, it always sets the counter back to that number. If another sales screen has taken a later number in the meantime, that number gets handed out again. Closing a screen must never rewind the counter past a number another screen has taken.

Today UpdateNextInvoiceNumber writes to tbl_pos_invoice_number in a single UPDATE. It sets InvNumber to number + 1 when the number is taken, and to number when the screen closes without using it. The closing write has no condition. Suppose screen A holds 5 and screen B then takes 6, which moves the counter to 7. When A closes, it sets the counter to 5, so the next screen will issue 5 and the one after it will issue 6 again.

The fix is to put the check inside the UPDATE itself: on close, rewind only when InvNumber still equals number + 1. That means only when nobody has moved the counter on since this screen took its number. Doing the check in the same statement avoids a separate read-then-write step, and that step could race with another screen.

If the condition fails, the update matches no rows. I need to check how ExecuteWithParameters reports zero affected rows, and that callers don't treat that as an error. The non-closing path stays as it is.

A test should open two sales screens, close the first, and check that the counter is not rewound. It should also check that closing a lone screen still resets the counter to its own number.